When a Level II window is opened from a new layout, the ribbon's View tab is incomplete. The Display group's Colors, Panels, Columns and Options menus come up empty, and because a new layout carries no highlighting settings, the window starts with no highlighting at all. Once the Columns menu is filled, its "Bid" column would also show up with a blank caption. A fresh Level II should offer the same Display menus as a restored one, with the current scheme and active options ticked, and it should start with the default highlighting.

Today `OnLayoutLoaded` on the Level II window calls the base, rebuilds trading if it was restored on, runs `PopulateColumns`, reapplies the font size and redraws the depth. The only ribbon work it posts is `PopulateSources`. Nothing on this path fills the Colors, Panels, Columns or Options menus, so a window built from a new `MTLayoutLevelII` shows them empty. Nothing on this path checks the highlight settings either, and a layout that never had any leaves `HighlightType` unset. The fix belongs here, after the layout is applied: the menus depend on the view's columns and the window's state, and those are only final at this point.

I want to fill the four menus the same way the sources menu is filled, by posting `PopulateColors`, `PopulatePanelsList`, `PopulateColumnList` and `PopulateRibOptions` to the UI thread. That keeps the load path short and lets the ribbon finish building first. Filling the menus in the constructor is the other option, but the column view and saved options are not known there. Before `PopulateColumns` runs, I call `ValidateHighlightSettings`, which probably gives an empty setting the default flags. I still need to confirm it leaves an existing, non-empty setting alone, so restored layouts keep their own highlighting.

One more thing has to change. The column toggle text is built by stripping "Bid" from the full name. That correctly turns "Bid Size" into "Size", but it turns the "Bid" column itself into an empty caption. Stripping "Bid " with the trailing space keeps "Bid" and still shortens the other names. The MMID toggle stands for both sides, so unticking it should hide both the BIDMMID and ASKMMID grid columns. I will check that the click handler does this.

The test opens a Level II for AAPL from a bare layout and waits until the window is loaded and the Options menu has items. It then asserts the following:
- Colors starts with "Level II Standard" ticked and ends with "Show Grid Lines" ticked.
- Panels lists "Level I Quote" and "Depth Graph" as ticked.
- Options holds exactly six entries, with Show Open Orders, Show LULD and Show Display Size ticked.
- Columns reads Market Maker, Bid, Size as ticked, then Orders, Time, Volume $ and Tick unticked.

Next it clicks BIDMMID and expects both MMID columns to be hidden. Last, it checks that `HighlightType` equals HighLow | High_DateTime | High_Last | High_Solid | Block_Solid.